The map drawing settings form looks up its UI strings with bare numeric IDs cast to MultiLanUnique. That covers the window title, the description message, the Save, Delete, Get Image and Close buttons, the delete-confirmation prompt and the "set a map image first" warning. Nobody can tell which text a number stands for without searching the enum, and a wrong or renumbered ID goes unnoticed. These lookups should refer to the named enum members instead, matching how the other forms are being cleaned up, with no change in what users see.

Today every call to MultiLanguage.GetText in this form passes a cast literal, such as (MultiLanUnique)13554 for the title, 8207 for BasicStyleMessage, 320, 145, 8203 and 150 for the buttons, 6350 for the confirmation in btnDelete_Click, and 8220 for the message shown when ptbDrawing.BackgroundImage is null. Behaviour is fine, but the code does not say what it means. The same button strings, such as Delete at 145 and Close at 150, also appear in other forms, where they are being swapped for names like TDM_DELETE and TDM_CLOSE.

I'll replace each cast with the matching enum member. The mapping is TDT_MAPSETDRAWING, TDC_METHOD_SET_DRAWING, TDM_SAVE, TDM_DELETE, TDS_GETIMAGE, TDM_CLOSE, TDS_CONF_DELETE and TDS_SET_MAPIMAGE. Adding comments next to the numbers would be weaker, because comments drift and the compiler cannot check them. Named members give compile-time checking and make the lookup self-describing.

The main risk is picking a member whose value differs from the old literal, which would silently change a label. Each name needs checking against the enum definition to confirm its numeric value equals the number it replaces. Prefixes look alike (TDM_ vs TDC_ for close, for example), and the meal form uses TDC_CLOSE while this one should use TDM_CLOSE for 150. No logic, control flow or message-box buttons change.

A useful test resolves each of these enum members and asserts they still equal the former IDs. Failing that, a quick check of the form's text in one language confirms the captions and both messages are unchanged.